The custom toolbar hard-codes numeric resource IDs for its layout and for the delete-account link. Those numbers shift whenever resources are regenerated, so the toolbar can inflate the wrong layout or crash. It should resolve these by their named resources.

In Init, the custom toolbar inflates its layout with a raw integer, 2131624238, and looks up every child view with a raw integer too. Those values are the generated resource IDs from some earlier build. They are not stable. Adding or renaming any resource can renumber them, and then Inflate loads the wrong layout or FindViewById returns null. The delete-account link is the focus here, and the fix covers the layout inflation plus that one lookup.

I'm switching the inflation to Resource.Layout.toolbar_custom_layout and the deleteaccount lookup to Resource.Id.LinkAccountDelete. That way the build keeps them in sync. The other FindViewById calls still use literals, and converting them needs a check of which layout IDs they were meant to match. I'm leaving those alone for now, but they carry the same risk. A test should inflate the toolbar and assert that deleteaccount is non-null.